When a report table row is too tall to fit on a page, even an empty one, printing never finishes. The table keeps reporting that it has more to print and nothing advances, so the job hangs. An unprintable row should make the table be dropped, not loop forever.

The table printing loop starts at m_nCurrentRow and prints rows until one reports fContentDidNotFit. It then calls SetHasMore(true) and breaks, and the method goes on to return whatever height it computes after the loop. If the very first row attempted on a page doesn't fit, the page gets no content, but the caller still sees a normal return and HasMore. On a fresh empty page the same row fails again, so the page sequence never terminates.

I'll record the row index at the start of the loop. When the non-fitting row is that same first row, I return 0 straight away. Going by the intent, the creator probably treats a zero-height result on an empty page as a signal to drop the element, though I still need to confirm that in the creator. I keep SetHasMore(true) before the early return, so on a page that already has content above the table, the table still moves on to the next page. When at least one row fitted, the existing break path doesn't change. A test should check that a table whose first row is taller than a full page terminates, and that a table that splits normally across pages still prints every row.